Importing a sample list breaks when a line is shorter than the others and has no cup field at all. That line's cup position should continue from the cup above, one higher, just as a blank cup field probably does, so uneven pasted tables import cleanly.

When a line is shorter than the header, the DataGridView leaves its trailing cells null, not empty text. I think SampleImportHelper.GetSampleListToImport treats the cup cell as if it always holds a string. If so, a null value either throws or skips the rule that gives a blank cup the next position after the one above. I still need to check exactly how it reads the cell. The fix belongs where the cup cell is read. A null value should be treated the same as empty text there, so that the existing follow-on logic applies. I don't want a separate branch just for short rows.

The test builds a grid with a header row, "River A" at cup 105, "River B" with only a name, and "River C" at 110. It should pin the vial positions to 105, 106, 110. That shows the short line follows on from the line above, and that an explicit cup on a later line still wins.